The start-up tests only partly follow a player's real path. The register test ends as soon as registration succeeds. It should instead go back to the logon panel, log on with the new password, and reach user setup with the client holding that account. The money-sync test should also check that pressing Escape in the room asks to exit. Without these checks, a broken logon or exit prompt would go unnoticed.

Right now RegisterThenSetUpTheUser registers "rexowner" with password "secret1". It then asserts that the panel is Panel_SetUser and that the fake server's Users contains that account. That only proves the server stored the user. It doesn't prove the client can log on with the credentials it just registered, and it doesn't prove the client's own state knows who is logged in. I want the test to follow the real sequence: after OnBtnRegister the logon panel shows, the OK dialog is dismissed, the account and password are typed into InputAcc and InputPwd, and OnBtnSendLogon is clicked. Only then should Panel_SetUser appear. Checking g.Db.accInfo.account instead of the server's user list pins down the client-side result, so I'm renaming the test to RegisterThenLogOnWithThePassword.

For the sync test, I'm adding the Escape key after the money check. The exit prompt probably shows up only as console output mentioning ExitWithUI, so I'll capture Console.Out into a StringWriter around that one step and restore it right after, so other output isn't swallowed. A failing Do inside that window would leave stdout redirected, so a try/finally might be worth considering. The test name should also say it now covers escape.